The indicator graphs compute their values but never put them on the chart. The moving average, the Bollinger bands, the Bollinger band-width percentage row and the RSI row all come out empty, apart from whatever the base graph paints. Users need to see these lines to read the indicators. The average line should change when the span parameter changes. The band-width and RSI rows should also show their grid. We need tests that check pixels at known values, so that a regression in any of these lines is caught.

The one-value and two-value graph bases (ChartGraphFloat1, ChartGraphFloat2) and the BolingerP and RSI graphs fill calcData and set up the row grid's rounding from it. None of them overrides draw, so drawing only reaches the wrapped component. The numbers are calculated but never plotted. The fix is to add one shared helper on the component base that turns the visible tail of a float array into a polyline. Each bar's x is its centre, BarWidth/2 plus index times (BarWidth + BarSpace). Each y comes from the row's CalcYPosition. Then each class overrides draw: call base.draw first, then draw its line. The moving average draws yellow on MainChart. The two band arrays draw magenta on MainChart. BolingerP draws orange using calcData[2] on its own row, after drawGrid. RSI draws lime on its row, after drawGrid. Putting the helper on the base, rather than on each indicator, keeps the x-spacing the same as the candles. It also means each override stays a couple of lines.

The helper indexes from data.Length minus DisplaySpan. So it assumes every data array holds at least DisplaySpan points. That probably holds because calc already takes the same offset when it rounds the grid. Drawing after base.draw puts the line on top of the candles.

In the tests I want exact pixels at known values. Closes of 10 plus the day give a default-span average of 23.5 at bar 3, and 31 after setParam("span","5"). Closes alternating 10 and 20 give bands at 25 and 5. The band width of 20 comes out as 200% and 100% on bars 0 and 1. RSI is 100 while prices rise steadily, and 50 once a drop of 13 on day 25 brings the losses level with the gains.